The vehicle sections of the move profile build their rows with argument names and an argument set that differ from the other row builders. They also cannot mark a row as required. The intention picker should take the same row-style arguments and say whether an answer is needed, and it should stay editable.

Today ItemEditDicts is built from groupId, isEditable, getDicts, parent, key and title. The vehicle section's intention row sets isEditable to true and has no means of saying the row must be answered. The sibling rows are getting new constructors: ItemEditSimple's is keyed on rowType, title, the value accessors, propertyedItem and propertyName, and ItemReadSimple's on rowType, title and value. The base ItemBase gains IsRequired with a protected setter. I want ItemEditDicts to match that shape.

I'll add an overload that takes rowType, isRequred, selectableFunc, propertyedItem, propertyName, title and commandFunc. It forwards to the existing constructor with isEditable fixed to true, then sets IsRequired. This keeps one construction path rather than copying the body. commandFunc is accepted only to keep the signature in line with the others, because the row opens its own list. A test should check that the intention row is editable and that IsRequired follows the argument. It should also check that errors are still looked up under the Intentions property name.